On the new-house photo album page, a request for the sample-room album (样板间) gets no "样板间" title, because the page only maps type 4 to that title. Other parts of the site probably use 3 for sample-room photos. The page should treat 3 as the sample-room album so the title shows.

Right now the page reads `photoType` and switches on it to set `PhotoTitle`. Case "2" gives "楼盘户型图", and "4" gives "样板间". The field comment and the doc comment on `GetSelTablePhotoList` also say 4 is the sample-room album. If the rest of the site uses 3 for sample rooms, which I still need to confirm in the data and in whatever pages link here, a request with type 3 falls through the switch and `PhotoTitle` stays at its default empty string. I'm keeping the switch and changing only its constant, rather than adding 3 next to 4. Keeping 4 would leave two codes meaning the same thing.

I also update both comments so they state 1, 2 and 3. Before I finish, I need to check whether `GetSelTablePhotoList` or any stored rows still use 4, and whether links from other pages pass 3. A test should request the page with type 3 and check that "样板间" appears as the title.